When saving customer info throws an exception rather than failing validation, the page still follows the clicked link label or opens the scratch pad, working from data that was never stored. Navigation and the scratch pad should be cancelled whenever the save did not succeed. The scratch pad form should also be released once it closes.

Both LinkLabelClickEvent and the scratch-pad button handler call VerifyAndSaveCustomerInfo and then go on only if mblnErrFlag is false. The comment says any save error cancels the scratch pad, but the class also keeps mblnIsExceptionThrown. That probably means a save that throws can leave mblnErrFlag clear, so the handler navigates or opens the scratch pad on unsaved data. I check both flags at both call sites instead of changing how VerifyAndSaveCustomerInfo sets mblnErrFlag. Other callers probably depend on the current meaning of that flag, and I still need to confirm that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown on each call. If it does not, one failure would block every later click.

In the scratch-pad branch, frmScratchPad is shown, and on return the handler runs CalculateRefundMeter and LoadStoredValues. The form is never disposed, so each open leaks a form. I dispose it once it has been used, inside the same guarded block, so disposal happens whether or not the refresh ran. A test should make the save throw and assert that there is no navigation and no scratch pad. It should also check that a normal save still navigates and that the scratch pad form is disposed after it closes.